The window-edge intersection code in the Model class names one of the window's four boundary edges `RDTT_D`. The other three follow a clear corner-to-corner scheme (`LDLT_D`, `LDRD_D`, `LTRT_D`), and this one breaks it. That makes it harder to see which side of the window each intersection check is testing. The curve-building code in `allPointInPolygon` also carries redundant casts that add noise. I want the naming to read consistently across the method signature, the call sites and the local setup. Computed intersections and resulting point lists must stay exactly the same.

`allPointInPolygon` builds four bounded lines from the corner list `tt2`. `LDLT_D` runs from index 0 to 1, `RDTT_D` from 1 to 2, `LDRD_D` from 2 to 3, and `LTRT_D` from 3 back to 0. These four curves go to `PointOnCurve` once and to `intersectRayWithWindowPlusD` at three call sites. Inside `intersectRayWithWindowPlusD` the ray is intersected with each edge in turn. The result for `RDTT_D` lands in `resultArr2` and then in `RD_point` through `getIntersectionResult`. Every other edge name is two corner tags joined together, like left-down/left-top or left-top/right-top. "TT" is not a corner tag used anywhere else, so `RDTT_D` reads like a typo for right-down/right-top. Its partner `RD_point` in the intersection method supports that reading.

The problem is purely one of readability. Someone trying to check that the ray is tested against all four sides has to stop and work out what "TT" means. They might even suspect a wrong edge is passed. I'll rename it to `RDRT_D` in the parameter list of `intersectRayWithWindowPlusD`, in its one use inside that method, in the local declaration in `allPointInPolygon`, and at all four call sites. Argument position stays the same everywhere, so each callee gets the same curve in the same slot as before. I considered renaming the whole set to something more descriptive, such as side names. That would touch far more of the method bodies and the `LD_point`/`RD_point` style locals. Fixing only the odd name out keeps the scheme the code already uses.

While I'm in the declarations I'll drop the `as Curve` on each `Line.CreateBound` result. `Line` derives from `Curve`, so assigning to a `Curve` variable is already an implicit upcast. The `as` can never yield null here, and it only suggests a type check that isn't happening. This changes nothing at runtime.

`PointOnCurve`'s own parameter names still need a look. If it also spells this edge `RDTT_D` (or similar), it should be renamed to match, but it is a separate signature. Renaming there is cosmetic and not required for the code to compile, because the call passes positional arguments. I should also search the rest of the partial `Model` class for any other `RDTT` references that would fail to compile after the parameter rename. Probably there are none beyond these methods, but it's worth confirming before building.

There are no behavioural edge cases: same geometry, same order, same null handling on the intersection results. A test should pin down that `allPointInPolygon` returns the identical list of points for a fixed window quad and input points. The input should include points already inside, points projected onto an edge, and points resolved through the ray intersections on both the `secondPoint` and `firstPoint` paths. A point whose ray crosses the index 1-to-2 edge is the most relevant case. It exercises exactly the renamed curve and confirms it still feeds `RD_point`.